The editor tests repeat the same setup everywhere. Each one builds and shows the edit form, sometimes picks a title in the combo box, and scripts the typed-name/Yes/OK dialog sequence for adding a title. The tests should read as intent, and these steps should be defined once so they are easy to change.

In RuleTests and JobTests, every editor test opens with the same lines: create a new edit form, call Show, and often set Combo_Question_Title.SelectedIndex to 1. Tests that add a title also queue the same steps before Run clicks Button_Add_Title: Type the name, Reply "Yes", then Reply "OK". These steps are copied in several places. If the editor's startup or its add-title dialog flow changes, each copy has to be edited by hand. I'll move both into the shared ProgramTest base, next to ShowMain. One helper shows the editor and takes an optional title index. It sets SelectedIndex only when the index is above 0, so the default of 0 means "leave the combo alone", which matches the tests that never touched it. The other helper queues the dialog answers and then clicks the button.

I prefer protected helpers in the base class to per-file private helpers because both test classes already inherit ProgramTest, and JobTests has the same duplication. The order of the queued replies has to stay exactly as it is now, Type then Yes then OK, before Run. The existing assertions on Question_List rows and the question counts should pass unchanged, which shows the refactor changes no behaviour.